The spot-colour replacement model has two problems. First, the output type it stores and compares is written as the name of a simulation-panel enum member, not as the numeric output-type code that the colour-replace settings use. So the value it records does not line up with the spot or CMYK mode it means. Second, when the saved preference profile is missing, the warning's answer is not handled, so loading never completes. The model should record the output type as the numeric code. The missing-profile warning should be a single-OK message that resets to the default profile and lets loading finish.

Today `_outType` starts as `ProperySimulationType.SPOT_COLOR_EDITING_SUB_PANELS.ToString()`. `SetSimulationType` switches it to `ProperySimulationType.INPUT_VALUE.ToString()` when the value matches the "=" pattern, and back to the spot-panel name when the spot lookup succeeds. The save path checks `OutType` against that same spot-panel name to decide between spot mode, which sends only `SpotName`, and direct mode. These are names of a simulation-panel enum, not output types. The colour-replace output type is probably read elsewhere as the string form of a `ColorReplaceOutType` integer. So I will store `((int)ColorReplaceOutType.OutTypeSpotColor).ToString()` and `((int)ColorReplaceOutType.OutTypeCmyk).ToString()` instead.

Every writer and the one reader of `OutType` in this model must move together. If I change only the default, or only the save-time comparison, spot mode silently falls into the direct branch. The three assignments and the `Equals` check all take the same `((int)ColorReplaceOutType...).ToString()` form. I am keeping `OutType` a string and formatting the int. Changing its type would spread into every binding and caller, and the rest of the project would still need a look for anything that compares against the old enum names.

The missing-profile path has a real hang. The warning is raised with `AsyncMessageKind.Dialog`, and the switch on `e.result` handles only `AsyncMessageResult.Cancel`. Any other answer never invokes the callback, so `Load`'s completion never fires. The neighbouring models are moving their warnings to `AsyncMessageButton.OK_BTN` and handling `AsyncMessageResult.OK`. I will do the same: an OK-only message, with the existing reset logic under the `OK` case. That logic clears `PreferencesProfileText` and persists the default. The user can then only acknowledge it, and that answer is exactly the one handled. I am also updating the comment, which currently describes the dropped-callback behaviour.

Tests should check three things. A value matching the "=" pattern sets `OutType` to the CMYK code and strips every "=". A successful spot lookup sets the spot code. On save, the spot code sends only `SpotName` while the CMYK code rebuilds the "=" prefix. For the missing profile, answering OK should reset the profile text and still complete `Load`.